When I edit the MQ connection settings in the WPF trainer and then press Cancel, my changes to the protocol, host name and port are not thrown away. The view model keeps whatever I typed, so the cancelled values still show up and can later be used for connecting. Cancel should put protocol, host name and port back to what they were when I opened the editor, or to what I last saved.

The view model wraps an `MqConnectionDetails` instance, and its `Protocol`, `HostName` and `Port` properties probably write straight through to that object as the user types. `ExecuteCancel` only invokes `CancelAction`, so nothing undoes those writes. The edit is applied live, and "cancel" just closes the dialog. I could edit a clone and copy it back on save, but the view binds to this view model's properties, and `GetConnectionDetails` returns the live `_connectionDetails`. Cloning would touch more than is needed. A smaller fix is to snapshot the three editable values and restore them through the public setters on cancel, so change notification fires and the bindings refresh.

The snapshot has to be taken in three places. The constructor takes one so there is always a valid baseline. `ExecuteEditConnection` takes one before opening the editor, because values may have changed since construction. `ExecuteSave` takes one so a later cancel returns to the saved state and not the older one. The host name field starts as an empty string so it is never null before the first snapshot. `Address` is not captured, which is fine only if it is derived from the other three; that still needs a check. A test should edit protocol, host and port, cancel, and assert that the originals come back. A second test should save, edit again, cancel, and assert the saved values remain.